Every clone constructor in the data model labels the same three clone modes with different names (CopyPaste/BasicCopy/Project here; DeepCopy, Reference, SerializeClone and others elsewhere). Readers cannot tell which modes match across classes. One consistent set of mode names is wanted throughout.

The displacement copy constructor switches on cloneType. Two modes, currently spelled CopyPaste and BasicCopy, assign the source's Function1, Function2 and Function3 directly, so both objects share the same function instances. A third mode, Project, stores only each function's Id in the link-id fields, with 0 for a null function, and leaves Link to resolve them. Every other clone constructor does the same thing under different names. The behaviour is identical, so the real problem is naming. I'll use WithLinks, WithoutLinks and WithLinkIds everywhere, because they describe what happens to references. I'm not adding per-class modes or changing any branch bodies.

In this file I only rename the case labels and fix the comment that names CopyPaste and BasicCopy. The sibling constructors get the same rename. The enum and every caller that passes a mode also need updating, and I still need to check those. A test should clone a displacement in each mode. WithLinks and WithoutLinks should give the same function instances as the source. WithLinkIds should leave the functions null until Link runs, and a missing source function should store id 0.